Every paged list (grant types, grant offices, contractors, professionals, users, clients, cases) repeats its own page-to-limit/offset arithmetic, and the copies disagree on edge cases such as page 0 with a nonzero size. Paging should behave identically everywhere, with "page 0 or size 0 gives every row".

Today GetGrantTypes sets nLimit to Nothing and nOffset to 0 unless both nPage and nRecordsPerPage are positive. It then sends "limit @p0 offset @p1" and relies on a null limit returning every row. The same block is copied into GetGrantOffices, GetContractors and GetProfessionals. GetUsers, GetCases and the client search have drifted. For page 0 with a positive size, GetUsers applies the limit at offset 0, and GetCases treats page 0 as page 1. Those variants contradict the documented rule.

I'll add a shared dataBase.FillPage that takes the bare query and its own values. It appends limit and offset, numbered after the caller's parameters (@pN and @pN+1), and passes Nothing and 0 when either argument is not positive. GetGrantTypes then passes only the ordered query and the page arguments. The professional query already uses @p0, and the client and case queries pass their own values too, so these are the parameter-numbering cases to watch. Tests should pin down that (0, 0) and (0, n) return all rows, and that page 2 of size 10 skips 10 rows while record_count still holds the total.